In the designation window, when I select a designation whose added-property list is null, the property rows from the previously selected designation stay on screen next to the "no properties" label. The stale rows should disappear so the panel shows only what belongs to the current selection.

Right now, when m_nCurSelectInfo.TempData.lt_addProperty passes the guarding condition (probably a null check), ToolsForUI.AddPanelList fills m_ltPropItemPanel with lt_addProperty.Count rows under m_uiTableAddProperty, and then the table is repositioned. There is no other branch. If the list is null, m_ltPropItemPanel keeps whatever rows were built for the previous selection. m_uiLabelNoProp is still turned on, because its visibility checks for null or Count == 0, so the user sees both the label and the old rows. The comment even says the table is not rebuilt in that case.

The fix I want is an else branch that calls ToolsForUI.ClearPanelList on m_ltPropItemPanel with UiLogic. That releases the old rows through the same helper family that creates them, instead of hiding the table or building a list with zero rows. An empty but non-null list still goes through AddPanelList with a count of 0, which probably already trims the rows, but I should confirm that. I also need to update the comment. A test should select a designation that has properties, then one with a null list, and check that no property rows remain and that the no-property label is visible.